A few grid and filter behaviours in the list form are broken. Typing something that isn't a number into the page or picture box and leaving it throws an exception out of the leave handler. The box should instead fall back to the current value. A new KBNR row should carry the current list id, but nothing lands in its ListID field. Leaving a new PNR row before typing a PNR and then double-clicking it again crashes instead of doing nothing. These should behave gracefully and be covered by tests.

The page/picture leave handler calls Int32.Parse on the box text inside a try that only has a finally. Its own comment says a non-digit or out-of-range value throws straight out of the handler. The fix I want is a filtered catch for FormatException and OverflowException only. That catch writes back currentPage or currentPicture, depending on which box lost focus, so the filter is untouched and the box shows the value again. I won't swallow every exception. For the test: set the page box to "abc", raise OnLeave, and expect CurrentListPage to still be 4 and the text to read "4".

For KBNR, the append-row code writes currentListId into grid column 9 by index. That doesn't map to a ListID field. The test table also has no ListID column. So I'll add a ListID int column to the test table and write through the binding's current DataRowView by name, since the grid shows no column for it. The test then asserts that the new fourth row has ListID 1.

For PNR, loadPnrDetail skips only the append row, then hard-casts the PnrID value to int. A new row left before a PNR was typed is no longer the append row, but its PnrID is DBNull, so the cast fails. I'll use `as int?`, falling back to Int32.MinValue. The test needs these steps:
- double-click the append row
- cancel the edit and move away
- assert that PnrID is DBNull
- double-click again without a crash

Separately, I'm clamping Up/Down in the key helper to the first data row and the row count, like PageUp and PageDown.